Some values typed into the main form are not remembered between runs. The individual count, generation depth and release number boxes can come back empty after the app is closed and reopened. Also, clicking the web link does nothing on Linux under Mono. Both should work, so settings persist reliably and the link opens on every platform.

On close, MainForm_FormClosed assigns cutloss, rough, Border_Avg_Multiple, wild_num and size from their controls and then calls Settings.Default.Save(). Its comment assumes the other boxes persist through data bindings. In practice a bound setting that is never assigned explicitly may be saved empty, which is probably why GenObjCount, GenDepth and ReleaseNum get lost. I could chase the binding behaviour, but writing textBox_ind_num, textBox_GenDepth and textBox_Release_Num back explicitly before Save is simple and matches the existing pattern. I will also update the comment so it no longer relies on bindings. A test should close the form with non-default values in those three boxes, reopen it, and confirm the values are restored.

WebLink_LinkClicked passes the link data straight to Process.Start, which depends on shell-open. Mono can't do that on Unix, so when Environment.OSVersion.Platform is PlatformID.Unix I will start xdg-open with the URL as its argument and return early. Other platforms keep the current call. Whether xdg-open is present on a given desktop still needs a check.